The value source that tells whether an open position's stop-loss price is valid can be neither wired up nor torn down. It has no way to receive its dependencies, it builds none of the price limits it compares against, and it never recalculates when the trade side, the entered price or the limits move. It also cannot release what it holds. It should check the stop-loss, guaranteed or regular, against limits measured from the current market price, stay current as those inputs change, and free its own resources when disposed. This should match the other protection validity sources.

Today StopLossPositionProtectionIsValidValueSource has the fields it needs: the trade side context, the protection price source, the validator, the stop-loss protection, and the guaranteed and regular stop-loss limit sources. Its CalculateValue reads them and asks IStopLossBuySellPriceValidator for an error, passing IsGuaranteedStopLoss. Nothing assigns those fields or subscribes to anything, so the value can never be computed or invalidated. The take-profit and pending-order siblings need the same wiring, so I want all four to follow one pattern: a constructor on base(ThreadKind.Main) and a Dispose override.

The constructor takes the symbol and trade side contexts, the protection price source, the two limit factories, the validator and the StopLossPositionProtection. Where the limits come from matters. An open position is protected against the live market, so I call CreateForMarketOrder on both IGslPriceLimitValueSourceFactory and IStopLossPriceLimitValueSourceFactory. The pending-order variant instead uses CreateForPendingOrder with an entry-price context. I could take ready-made limit sources as parameters, but then every caller would have to know which flavour of limit a position needs. Building them here keeps that decision in one place.

For invalidation I hook Invalidate to the trade side's ValueChanged, to Invalidated on the protection price source, and to Invalidated on both limit sources. A side flip, a dragged price or a market tick should each re-evaluate validity. A missing protection price should probably still count as valid, as the take-profit sibling's comment says; that logic stays in CalculateValue and I leave it alone. Ownership is the subtle part. The two limit sources are created here, so Dispose must dispose them. The protection price source and the trade side context are passed in, so I only unsubscribe from them and never dispose them. I'll put that split in the Dispose doc comment. I unsubscribe before disposing the limit sources and call base.Dispose last.

The callers that build this class, probably factories elsewhere, still need a look to make sure they pass the right arguments and dispose the instance. Tests should check four things. Each of the four events invalidates the value. After Dispose, none of them does. Both limit sources are disposed, but the injected protection price source is not. The market-order factory methods are the ones called.